Three search bugs need fixing, each with a regression test. A file search with "add match condition" unchecked wipes the other conditions, such as the file-size checkbox. A folder search started at a folder with no subfolders is treated as a failure and is not added to the history. With absolute paths on, "copy path → subfolder" in the update results copies only the subfolder's name, not its full path.

Each bug has a small cause. After a search the query is inserted at the top of the history combo and `SelectedIndex` is set to 0. That probably fires the selection handler, which restores conditions from the history entry, and an entry made with `cxAddMatch` off has none. So I'll set `IgnoreChange` around that one assignment. That is narrower than changing the handler, which must still restore conditions when the user picks an entry. In both the directory walk and the update walk, `bRet` starts as false and is only set inside the loop over child directories. A leaf folder therefore reports failure, and the caller skips the history. Starting it at true is correct, since only a failing child should fail the walk. The cancel check in the update loop still breaks out early. In the update search `UpdateInfo.SubDir` always takes `Path.GetFileName(sSub)`, while `iRelPathUpdate` already depends on `oParam.bAbs`. I'll make `SubDir` follow `bAbs` as well, so the copied path is the full `sSub`.

The tests extend the existing scenarios. After a file search with `cxAddMatch` unchecked, `cxFileSize` must still be checked. A folder search rooted at `t/a/x`, which has no subfolders, must put that path at `cmDirName.Items[0]`. An update search on `^s1` with `cxAbsPath` on must copy `Dir/t/s1` to the clipboard when the first row is selected and "パスをコピーする › サブフォルダ" is chosen.